Some local variable names in the testbench code say nothing about what the variables hold, and some are misleading. The writer for the report summary CSV is called devFile. The expected log-file name prefix in InvokeLogFile is called tmpLogFile2. Similar names occur elsewhere: a double array named boolean, an SVN commit argument named resolve, and a misspelled "Wiith". Anyone reading or changing this code has to work out what each name really means. I want these locals renamed so each name says what it holds. Behaviour, output files and messages must stay exactly as they are.

The summary method writes one line to a CSV named after SendMailDisplayName, in the log backup path. If the file does not exist yet, it first writes a header with the columns filename, result, started at, run time, backup log file and report file, plus sReportSummaryHeaderAdd. If writing fails there, it publishes the error and tries once more in the script search path under the same file name. Both attempts go through one StreamWriter local called devFile. Nothing about it relates to a device. It is the writer for the summary file, so I am renaming it summaryWriter in every place it is assigned, written to, closed or reset to null, including both catch blocks.

In InvokeLogFile, tmpLogFile2 is not a file at all. It is the string built from LogFilePrefix, the timestamp when addDate is set, and file, and the code only uses it in an ordinal StartsWith check against CurrentLogPrefixInclDate. The nearby comment already describes it as the name the retry loop's result must start with. Calling it expectedPrefix makes the internal-error check read the way that comment explains it.

I considered restructuring the duplicated create-or-append logic, or wrapping the writer in a using block. Either would be a behavioural refactor. This pass is strictly about names, so I am keeping the control flow, the null resets and the explicit Close calls as they are. A shared helper can come later if wanted.

The same kind of cleanup applies in the neighbouring files. ReportOnlyName becomes reportOnlyName, following local camelCase. The SVN commit argument stops being called resolve and becomes commit. The temperature array stops being called boolean and becomes temperatures. The local _hitList loses its field-style underscore and becomes hitList. noHitListsWiithNoCoverage becomes noHitListsRequiringCoverage, because the filter selects lists that do not ignore coverage and have no hits. noRandFullfillLists becomes notFulfilledLists. Every rename is local to its method, so nothing outside the methods refers to these names. Message strings and CSV header text stay exactly as they are, including the existing "doesn't exists" wording. The only risk is missing one occurrence, and the compiler will catch that.

For testing, the behaviour has to match what it was before. A test should check the summary CSV header and line on first creation and on append. It should check the fallback path when the backup folder cannot be written. It should check that InvokeLogFile still accepts names with a "_<count>" suffix and raises the internal error otherwise.